The tile tests are long and repeat the same ceremony: looking up scene objects, wiring a script's fields one by one to the objects of the same name, and ending each level with the same release, run-to-end, won and no-errors checks. The shared move helper also ignores whether a step was actually taken, so a blocked step can slip by unnoticed. Some fixtures are loose too, such as a rotating bridge whose side pieces are bare, stacked objects. I want the shared board helpers tightened and the tile tests rewritten to be short and strict, so the stone, log and frog tests can reuse them.

The shared base class for the board tests has `Obj`, `On`, `At`, a `Find<T>` that does `GameObject.Find(name).GetComponent<T>()`, `Level`, and a `Moves` that calls `ExampleLevel.Move` for each character and drops the result. So a test that calls `Moves("LL")` passes even if a step was refused. That is why several tests call `Assert.True(ExampleLevel.Move('R'))` inline instead. Each winning test also ends with the same four lines: `Release`, `Assert.True(RunToEnd())`, `Assert.True(Center.won)` and `NoErrors()`. Scripts with arrow and probe fields get wired by hand, for example `p.right = GameObject.Find("right")` repeated for right, left, up and down.

I'll make `Moves` assert every step and add a closing helper for the win sequence. I'll also add a short `Go(name)` for scene lookup, a `Global` property next to `Board` and `Center`, and a helper that sets each named field of a component, by reflection, to the scene object of the same name. I'm dropping `Find<T>` rather than keeping it. Once `Go` exists, `Go("x").GetComponent<T>()` reads just as well, and one lookup helper is enough. Reflection wiring suits these scripts because their public GameObject fields share names with the scene objects. The catch is that a field and its object must match exactly. For `Point` that means `pers` now comes from the scene object named "pers" and not from `ExampleLevel.Hero`. The GoNext test already used `GameObject.Find("pers")` that way. `On` can reuse `At` instead of calling `ExampleLevel.Tile` itself. `Level` keeps its `start` flag, now as a single `if (start)`.

The rotating bridge test needs a real fix, not only trimming. Today the bridge sits on tile [1, 0], gets pressed once before the start tap, and its four sides are bare objects, all at (0, 0, 30). I'll put it on the start tile [0, 0] so the start tap puts the piece on it. Then the first press must leave it as is, and only after stepping off with "R" does it turn. The sides get spread-out positions with colliders and `DestroyOzer`, like real lakes. The bridge also gets an audio clip and `count = 1`. The press count changes, so `playCount` drops from 5 to 4. I'll add a check that after one quarter turn `down_left` shows and `down_right` does not. The replace-models test's lake likewise becomes a real `DestroyOzer` piece on [1, 0].

Edge cases. In the GoNext theory I'll compare the camera with an absolute position, (dx·20.48, 14, dz·15.36), instead of a delta. That probably relies on the example's camera starting at x and z 0 with height 14, so it needs a look. I'll express the hero, piece and "right" probe as offsets from one target built from `At(1 + dx, 0, 8)` plus a z step. The particle prefabs in `Effects` will be named by their full path instead of a substring. Whether `DestroyOzer` finds the effects by that name still needs a look.

A few assertions go away because they tie the tests to incidental state. These are the pre-move board names and the "not lost" check in the water test, the `GoUp` lock in the teleport test, and the animation row and "exit" group name in the Point test. The Point test also stops setting `step = 1`. The water test no longer checks that `countobject` reaches 5 at the end. I'll accept that, since the closing helper covers the win itself. The replace-models checks collapse into one array comparison and one joined string.

What the tests must pin down: every move in a `Moves` string succeeds. Each winning path actually wins without errors. The bridge ignores a press while the piece stands on it and turns on a press once the piece has left. The teleport and GoNext lock the arrows until the hero arrives. The stone tests already call `Wire` and `Go`, so these helpers have to exist before those tests build.